The login check only accepts one username and password written directly into the program, so changing them means editing and rebuilding. The credentials should be read from the application's configuration file at runtime, so a deployment can set its own teacher login without touching the code.

Right now validateLogin compares inputTextBox.Text against the literal "Teacher" and passwordBox.Text against "password". The comment even calls this demonstration-only. The simplest step that keeps the single-pair design is to read both values from appSettings through ConfigurationManager, using keys LoginUser and LoginPassword in PELVORIO.exe.config. I am not building a user store or a settings dialog. Those would be larger changes, and the rest of the flow, hiding the form and calling LoginSuccessful, can stay exactly as it is. The cancel shortcut also stays first, so Cancel never looks at the configuration.

If a key is missing, AppSettings returns null. string.Equals(null) then returns false, so login just fails instead of throwing. The project probably needs a reference to the System.Configuration assembly, and App.config needs the two keys added; both still need a look. Tests should check three cases: configured values succeed, a mismatch is rejected, and missing keys reject without throwing.